The rule test that drains the collectible effect pool before a loop uses an open-ended loop, so if the pool ever keeps handing out objects, the test hangs instead of failing. It should fail clearly, and confirm the pool yields exactly its configured size before running dry.

Right now EmptyEffectPoolSkipsTheEffectButStillPaysTheLoop calls GetFreeObject(false) in a while loop until it returns null. It counts the calls, then checks the count against poolSize. That check only runs if the loop ends. If GetFreeObject ever stops returning null, the loop never ends and the test runner stalls with no message. That could happen if the false argument doesn't really stop the pool from growing, or if objects get recycled between calls. So the very regression the assertion should catch turns into a hang.

I'll make the drain bounded instead. I loop exactly poolSize times and assert each returned object is non-null. Then one more call must return null. That pins down both halves: the pool supplies poolSize objects and no more. After Bob.Loop(), the active count is compared with poolSize directly, so the taken counter is no longer needed. The token and award-label checks stay as they are. The job tests get separate new assertions, including that no collectible effects are left active 60 frames after a splash.